The all-tasks screen breaks when the app runs in a language other than English. Choosing the asset-list or owner filter does not switch the visible filter controls or load tasks, and sorting has no effect, because the screen compares the chosen option against fixed English text. Opening the screen more than once makes each filter change reload the tasks several times. If loading tasks fails, the loading popup stays up and the error is lost. Filtering and sorting should work in every language, each change should reload once, and failures should close the popup and tell the user what went wrong.

Today the view model decides what to do by comparing strings. The `_selectedFilterOption` setter switches on the literals "AssetList" and "Owner" to toggle `ShowAssetListFilter` and `ShowOwnerFilter`. `LoadTasks` switches on `SelectedFilterOption` against "Asset Lists" and "Owner". The sort step switches `SelectedSortOption` against "Next Due Date", "Oldest Due Date", "Quantity Due" and "Quantity Overdue". `Load` fills the option lists, and the options the user picks are probably translated text. In any other language none of these literals match, so nothing toggles, no tasks are fetched, and no ordering is applied.

For the filter I add a second case label next to each literal: a `case var _ when` guard that compares against `_translationService.Translate("AssetLists")` or `Translate("Owner")`. I keep the literal labels so an English build, or code that sets the literal directly, still works. I have to confirm that these keys are the ones `Load` uses to build the filter options. Otherwise the guards miss just as the literals do. Note that the setter's literal "AssetList" and LoadTasks' literal "Asset Lists" differ. With the shared translated guard, both places line up for the translated value. Adding a second translation lookup for the sort options would be fragile, so I switch on `Array.IndexOf(SortOptions ?? new string[0], SelectedSortOption)` and match positions 0 through 3. This only holds if `SortOptions` is built in the order next due, oldest due, quantity due, quantity overdue. That ordering needs a look where the list is filled. If `SortOptions` is null or the selection is not in it, IndexOf gives -1, no case fires, and the tasks keep their earlier ordering.

`assetTasks` currently starts as `default(AssetTask[])`, which is null. If the filter option matches no case, which is the exact situation in a non-English locale, the later sort and assignment dereference null through the `!` operators. Starting from `Array.Empty<AssetTask>()` means an unmatched filter shows an empty list and does not crash.

The doc comment on `Load` already admits that every call adds another subscription to `OnFilterSelected`. If the page loads again, each filter change then runs `LoadTasks` once per subscription. This stacks loading popups and fetches. Unsubscribing `AllTasksViewModel_OnFilterSelected` right before subscribing it again keeps exactly one handler and is harmless on the first call. I update the comment to match. Guarding with a flag would also work, but the unsubscribe-then-subscribe form is simpler and does not need new state.

`AllTasksViewModel_OnFilterSelected` is async void. Any exception from `LoadTasks` escapes to the synchronization context, and the popup shown at the start of `LoadTasks` is never hidden. I wrap the await in a try/catch that calls `_loadingService.HideLoadingPopup()` and then `_alertService.ShowError(ex.Message)`. I should check that `_alertService` is already a field here. Hiding a popup when it may already be hidden should be checked for tolerance in the loading service.

Tests should set a fake translation service that returns non-English strings. They should then check that choosing the translated asset-list option shows the asset-list filter and calls `GetTasksByAssetList`, and that the owner option does the same for owners. Each sort position should order by the matching property. Calling `Load` twice followed by one filter change should trigger a single fetch. A domain service that throws should leave the popup hidden and show the exception message. An unknown filter option should produce an empty task list without throwing.